The code that stores and reads the document settings XML on the project information element has confusing names. The schema and entity variables are called conduitmaterialSchema and entity_conduitmaterial, as if they dealt with conduit material, but they really hold the document settings. Other places in the add-in use Hungarian-style or unclear names such as str_def_ModelName, m_xmlFile, flag_return and getNames. I want these names changed so they say what each value holds, with no change in behaviour. Misleading names slow down anyone who reads or maintains this storage and import code.

In both Update and the read method, the schema that getOrCreateSchema returns is called conduitmaterialSchema. In the read path the entity is called entity_conduitmaterial. Both are only used with the DocSettingsInfoFieldName field, which holds the serialized CALVIRA.DocumentSettings XML. The name is probably left over from copying another schema helper, and it misleads the reader. In Update the schema is used to get the entity, build a new Entity, delete the old entity and get the field when setting the XML string. In the read method it is used to get the entity and the field when reading the string. I will rename the schema to docSettingsSchema everywhere. In the read method I will rename entity_conduitmaterial to plain entity, which matches the name Update already uses.

This is a pure rename, so the logic must stay exactly as it is. The clearFlag early returns, the delete-then-recreate path, the null and IsValid checks and the empty-content check all stay as they are. Only local variables change. The schema itself, its fields and DocSettingsInfoFieldName are not touched, so entities already saved in existing documents still read back the same way. I am not renaming getOrCreateSchema or anything the schema GUID depends on. That would be a separate and riskier change.

The same cleanup goes into the import and settings view. There str_def_ModelName becomes defaultModelName, m_xmlFile becomes xmlFile, and flag_return becomes downloaded, because it is what ShowProgressFormWhileBackgroundWorkerRuns returns. The form_data2Objs instance becomes ruleForm. Those are local too. A test should pin down round-tripping: call Update on a family and a project document, then read the settings back and check they match. Then call Update with clearFlag, both when an entity exists and when none does, and check it returns true and that a later read gives the defaults. A simple build check is enough to catch any reference I miss.